The run's info panel shows the dice pool but not the star shards (gold) the player holds. Players can't see what they have to spend without it. The panel should show the current gold and update whenever the amount changes.

Separately, when the player returns to the map after an area's boss, the scene setup forces the next area's map to be built itself. That sequencing belongs to the game's own logic, not to scene wiring. Returning to the map should only do what the map manager does on entry.

Today the info panel gets a TextMeshProUGUI for the dice pool, hooked through OnString to "Events/OnDicePoolChange". There is nothing for gold. PlayerData already raises "Events/OnModifyGold" with a string value, so the fix is a sibling "Gold" label under the same info parent with the same OnString pattern. No new event or formatting logic is needed, and it stays consistent with the dice pool line.

The map's "Events/OnEnteredMap" listener currently runs NextAreaAfterBoss before mapManager.OnEnteredMap. That calls MapHandler.ResetMapToNewArea when IsStartingNewArea is false and BossBattle is true. It is game-flow decision-making hidden in scene setup. It also risks running alongside whatever the game itself does after a boss, which could reset the map twice or in the wrong order. I'm removing the helper and wiring OnEnteredMap straight to the map manager. Before I do, I need to confirm the move to the next area after a boss is really handled elsewhere, probably in MapHandler or the end-of-battle flow. Otherwise the run would stay stuck on the finished area.

With the helper gone, I also want to drop the Object alias for UnityEngine.Object. I need to check that nothing left in the file uses a bare Object that would become ambiguous.

A test should pin three things. Raising OnModifyGold updates the Gold label's text. Entering the map after an ordinary battle just calls OnEnteredMap. After a boss battle, the next area's map is built exactly once before it shows.